Defeating the phantom boss on level 4 does not advance the mission. The mission bar stays where it was, as if the boss was never killed. A boss kill should count toward the mission like any other kill, so the level can be completed.

The boss's Death coroutine in BossEnemy awards melee score through ScoreManager.Instance.addNormal, stops the Attack coroutine and plays the death animation. It never tells the mission system about the kill, so MissionManager's count, and with it the MissionBar progress, stays put. Other enemies probably report kills through MissionManager.Instance.UpdateKillCount, so the simplest consistent fix is to call that at the top of Death, next to the score award. Putting it at the start means the kill is recorded before any animation or teardown, and it keeps one call site. I still need to check that Death cannot run twice for the same boss, or the count would be bumped twice.

The existing phantom boss test only checks that the boss appears and strikes. I'll extend it so that after the strike it keeps fighting with healing until the boss is dead, then asserts that the MissionBar Progress on the gameplay UI reads 1.00. That pins down that the boss's death alone completes the mission.